The section comments in the ZendaVia entity test class carry numbers that no longer match the order of the sections. "5. revisions" comes right after "1. cutting data", and "2. NC archive" is at the bottom. Readers expect the numbers to mean something about the order, and they don't. The comments should simply name what each group of tests covers, with no numbering, so adding or moving a section never leaves them out of step again. Test behaviour must stay exactly as it is.

The test class splits its tests into groups using comment banners such as "// 1. cutting data", "// 5. revisions: what a host does after saving a tracked entity", "// 3. tool copies and moves", "// 4. jobs", "// 6. translations", "// 7. WTID session lists" and "// 2. NC archive". In the file they run 1, 5, 3, 4, 6, 7, 2. The numbers probably record an earlier plan of the sections, and they stayed when the tests were rearranged. They no longer say anything true about where things are.

I could renumber the banners to match the file order. That just leaves the same trap for the next time someone inserts or moves a group. Dropping the numbers and keeping the descriptive text removes the problem entirely. The text after each number already says what the section is about, so nothing useful is lost. I'm also not moving the test methods around to fit the old numbers. That would make the change noisy and touch code when only the comments are at fault.

This is comment-only cleanup, so no [Fact] method, helper like WriteRevision or Cribs, or assertion changes. Nothing new needs testing. The existing tests should compile and pass exactly as before. In the same spirit, a related entity source file has a comment "GroupsCount hidden field bug24234" that I'm trimming to "GroupsCount hidden field". I'm leaving the try/catch around GetFieldValueAsInt untouched.